Reading a uniqueidentifier column that holds NULL currently throws an InvalidCastException from GetGuidValue. The DAL expects such columns to come back as Guid.Empty, which it tests with GuidHelper.IsNullOrEmpty. Loads that hit a null foreign key fail instead of treating it as "no value".

Right now the IDataRecord extension GetGuidValue calls GetValue<Guid>(record, name), and that path throws on a database NULL. The existing test pins this: it asserts InvalidCastException for row.GetGuidValue("Id") on a null Id. Callers in the DAL, though, check these Guids with GuidHelper.IsNullOrEmpty, so what they want is Guid.Empty, not an exception. I could add a separate nullable accessor, but GetNullableValue<Guid> already exists. The callers' intent is "empty means absent," so the simplest fix is the existing default-taking overload, GetValue(record, name, Guid.Empty).

The other GetGuidValue overloads (the result-based one and the row/field-description ones) have doc comments saying the value must not be null. They probably delegate to this extension, but that needs a check. Either way, their comments should now describe the Guid.Empty behaviour. The test should change from expecting the throw to Assert.Equal(Guid.Empty, row.GetGuidValue("Id")). Non-null Guids stay unaffected. GetValue<int> on a null still throws, and that assertion stays.